Shooting down a Mine or a BlowFish with a torpedo miscounts the stats. The Mine's kill is also recorded as a defeat of the player by a Mine, and both enemies' badges advance twice. Each such kill should count as exactly one enemy defeat and one badge step, and never as a player defeat.

When a torpedo (layer 13 or 21) hits a BombMine, it adds one to its own achievement and calls PlayerManager.Stats.DefeatedByEnemy(CharacterNumber). That call is the player-defeat stat, so the sub is recorded as beaten by a mine it just destroyed. BlowFish's hit-death path also adds one to the "BlowFish" achievement. The base Enemy defeat handling probably already counts the kill and the badge step, so both enemies count the badge twice. I'll drop those per-subclass lines and leave one place doing the counting. Patching the numbers at the stat side instead would hide the wrong DefeatedByEnemy call rather than remove it.

The test should spawn each of "Mine" and "BlowFish" from GameObjectPools about 20 units ahead of the sub, with invincibleCount set high so collisions can't end the run. It then fires for two seconds. After that it asserts the enemy is inactive, EnemyDefeatedDictionary is 1, PlayerDefeatedDictionary is 0, and the achievement's progress is exactly 1.